The auction status message window crashes when no exchange is switched on, because the exchange combo box then has no selected item. This happens when the window loads, when a new auction status response arrives, and when the list is refreshed. The window should open and keep working without errors, and simply show no messages until an exchange is selected.

In three places the window filters the cached `ResponseStore.OnlineAuctionStatus` messages by comparing `c1Exch.SelectedItem.ToString()` with each message's `ExchName`. These are the initial load, the handler that rebuilds the list when a response arrives, and the refresh path. One comment even says the code assumes a selection exists and that a null selection would throw. When no exchange is enabled, `SelectedItem` is null and the `ToString()` call throws a NullReferenceException. I could wrap each loop in an early null check. Switching to `System.Convert.ToString(c1Exch.SelectedItem)` is less code, though. It turns null into an empty string, and that won't match any real exchange name, so the list stays empty without an extra branch.

There is one edge case. A message whose `ExchName` is an empty string would match a null selection. That probably doesn't happen, but it is worth a look. I'll replace the outdated comment with one describing the no-selection behaviour. A test should load the window with an empty combo box and cached messages present. It should pin down that nothing throws and that `lstMsgs` stays empty on load, on an incoming response, and on refresh.